Run.exe does not handle two things it should. Clients with parts transfer switched on get no parts data in a run, and OneDealer clients get no seeds data from Lantatec. Both should be transferred, as the CustomerOne clients and the other enabled transfers already are.

In the seeds transfer, a switch picks a dealer-system handler. Only CustomerOne is wired up: it gets its serviceObject set to lantatecSeedsClient and runs fetchLantatecSeedsData with a reportingDelegate pointing at reportStatus. A OneDealer client matches no case, so it never fetches anything. I'll add a OneDealer case that follows the same pattern, building a OneDealer from the client, assuming that class exposes the same members. A shared base or interface is tempting, but a second copy of the case keeps the existing structure.

In the main client loop, each transfer is gated on its own status flag, and each one sets transferred to true. partsStatus has no branch, so parts are never sent. I'll add a partsStatus branch ahead of seeds that calls transferPartsData(client) and sets transferred. I still need to check that transferPartsData exists and reports into log.current the way the other transfers do. A test should run Run.exe with a parts-enabled client and assert that the run succeeds, that the client is listed, and that the parts receive message is logged.